The part-type enumeration has been consolidated into `GJTypeEume` in the base model. This data model still filters its component list with the old `GJType` members and imports the old template-model namespace, so it no longer builds. It needs to count hole-type components against the unified enum so it compiles and stays consistent with the new attached-component symbols.

The hole-count property gathers entries from `_gjModel` whose `GJType` equals `GJType.BeePC_Hole`, `GJType.NormalHoleRebar` or `GJType.MJHole`, and returns the total count. The new attached-symbol classes elsewhere expose `GJTypeEume` from `BeePC_BaseModel.Enum`. So the old enum, which this file probably got through `BeePC_Model.TemplateModel`, is being retired. That makes both the comparisons and the using directive stale.

The fix is to compare against `GJTypeEume.BeePC_Hole`, `NormalHoleRebar` and `MJHole` and to drop the `TemplateModel` using. I still need to check that `GJTypeEume` keeps those three member names and that this file imports `BeePC_BaseModel.Enum`. I also need to check that nothing else in the file relied on `TemplateModel`. The count logic itself stays the same: three `FindAll` passes, added together. A test should give a list that mixes the three hole types with other types, and check that only the hole entries are counted.